Several test classes each carry their own copy of the same reflection helper for reading private fields, and their own way of opening a model while confirming the model info dialog. The copies have drifted in name and detail. Every test class should share one helper for each job, so a fix to either one applies everywhere.

In TimelineJobTests a static Field<T> reads an instance field of any visibility through reflection. The setup opens a PMX by wrapping C.OpenModelFile in p.WithDialog and setting DialogResult.OK on "ModelInfoDialog". MediaJobTests, ModelJobTests and EffectDeviceJobTests repeat both pieces under other names (F, Get, OpenModel, Model<T>). Some of them confirm the dialog by clicking okButton and others by setting DialogResult, so the suites do not all confirm the model dialog the same way.

I plan to make the field reader a public static Field<T> on ProgramFixture and add an OpenModel(path) method to the fixture. Each test file then brings in the fixture's statics with using static MikuMikuMoving.Tests.ProgramFixture. That keeps call sites such as Field<BarItem>(p.Window, item) as they are and saves qualifying every call. Local wrappers that add value, like ModelJobTests' F<T>(name) and EffectDeviceJobTests' Model<T> cast, can stay as one-line delegations. The fixture's OpenModel has to return the opened ModelObject, because callers assert on it or cast it. Once the helpers move, the existing job tests should still pass unchanged.